When a geofencing record update fails on the activity-in-progress screen (and the edit record page), the failure is only logged. The page still reports success and closes as if the save worked, so the user believes the change was saved when it was not. Failed saves should show a general error and keep the page open so the user can retry.

Right now both save paths in the activity-in-progress view model call `UpdateRecordAsync` inside a try block. The catch only logs, and the finally block both hides the loading indicator and calls `SetResult(true)`. So whether the update throws or not, the caller receives a success result and the page is dismissed. Alongside this I'm making `UpdateRecordAsync` call `EnsureSuccessStatusCodeAsync` on the API response, so a failed request will now throw as well. That makes this swallowing matter even more.

I'll move `SetResult(true)` into the try block right after the awaited update. In the catch I'll call `NavigationService.ShowError(Strings.error_general)`, which needs the `RalriTec.Resources.Languages` import. `HideLoading` stays in finally so it runs on both paths. `EditRecordPageViewModel` has the same pattern and gets the same fix. A test should cut network access, run the save, assert that the "An error has occurred. Please try again later" message is shown and that `EditRecordPage` is still on the modal stack, then restore the network and confirm the retry saves and closes. The harness should reset `NetworkAccess` between tests.